A project can carry a logo linked to a website. When such a project is opened from the home page in the editor and previewed, the logo should appear in the preview, and clicking it should open the linked site, with the address completed to "http://example.com/logo" for a link entered as "example.com/logo". Today this is only checked on a logo panel built in isolation, with a simulated click, so there is no assurance that the real open-and-preview flow works. I want that whole flow to work and to be covered end to end.

The current logo test, LogoDraggedToACornerIsShownThereAndOpensItsUrl, does several things. It drags a logo to the lower right and sets its url in the logo panel. It builds a CustomLogoGuiPanel scene directly with Scene<CustomLogoGuiPanel> and calls Regen on it. Then it calls OnPointerClick(null) on the single CustomLogoGui and checks CalraRio.Windows.Opened.Last(). That proves the component maps a click to the url. It never goes through what a user does: opening a saved project from the home page, pressing PreviewAll, and clicking the logo the preview shows. So the preview of a loaded project can be missing the logo, or a click can do nothing, and this test still passes.

I'll add an end-to-end test that drives the player. It writes a project with ProjectTests.WriteProject, saves a small 6 by 3 PNG, and builds a CustomLogo with url "example.com/logo". It writes that logo into the project zip as a "logo.vlf" entry. Then it starts the player in "mode=high" and feeds it commands as scenes load. When the HomePage scene loads, it opens the file with OpenExistProject. When the Editor scene loads, it clicks PreviewAll and then the logo, with the delay that HomePageTests.Later supplies. The run ends when the log holds "打开 http://example.com/logo", and the test asserts that text. This checks that the scheme is prefixed, and it checks through the player's log instead of an in-process list of opened windows. The player still needs a look to make sure it can click the preview's logo by the name "logo.vlf" and can handle a bare "file" command. It also needs a look to make sure opening a url writes that "打开" line. Those parts probably need work outside this file.

With the click covered there, I'll drop the simulated click and the Windows.Opened assertion from the drag test and rename it LogoDraggedToACornerIsShownThereAndDeleted. The drag test should not lose coverage of the url, though. So its assertion on the saved .vlf now compares the url along with the anchor and offset: ("example.com/logo", TextAnchor.LowerRight, -50, 50). The polling loop already waits for the url to reach the file, so this is only a stricter final check. The position check against the edited logo and the Delete-key part stay as they are.

The new test should pin down three things. The logo stored in the project archive must be found when the project is opened. The preview must actually contain a clickable logo. And a link without a scheme must open as an http address.